The camera adjuster panel breaks in scenes that have no CameraController. Opening it throws because defaults are captured from a controller that isn't there, and pressing reset before any defaults exist throws as well. The panel should open cleanly in such scenes. Field of view should still apply, and reset should only take effect once a panel has opened in a scene with a controller.

Right now Initialize looks up a CameraController and, when default_ is null, builds the default CameraInfo from cameraController.transform.localRotation and its other fields. It does that even when the lookup returned nothing, which produces a null dereference. OnResetClick hands default_ to apply without a check, so a reset before any capture dereferences null inside apply. apply also fetches the controller with FirstOrDefault and reaches into its transform, AnchorOffset and ActiveMotor without checking it. I'll guard all three places. Defaults get captured only when a controller exists, so they stay null and wait for a later panel opened where one is present. Reset does nothing while default_ is null. apply always sets mainCamera_.fieldOfView and reset(true), but touches controller state only when one is found.

I could capture a partial default holding just the FOV. That would make a later capture in a controller scene impossible, because default_ would no longer be null, so I'll keep it null instead. The test should load a scene with only a tagged main camera, clear the static default_ by reflection, open a panel, and confirm that nothing throws and that reset is harmless.